Several methods in the MireRel namespace end with a redundant cast on a boolean literal, returning `(bool) false`. The cast adds noise, trips style checks and makes readers wonder whether something subtle is meant. These returns should read as plain `false` and behave exactly as before.

At the end of several methods, after a loop whose branches break out, the code falls through to `return (bool) false;`. The literal is already a bool, so the cast does nothing at runtime or at compile time. It only clutters the code, and a cast of this kind probably draws "redundant cast" warnings from analyzers. The pattern shows up in at least four places in this file. From the context I cannot tell which methods contain it, only that some sit just before a `setFieldValue(int fieldId, object fieldValue)` override. That suggests the pattern repeats across each of the field-bearing classes.

The fix is to drop the cast and return `false` directly. I am not reworking the loop-and-break structure around these returns. That would be a larger, riskier refactor with no clear payoff. Other files probably repeat the pattern and need the same cleanup. The return value and the control flow do not change, so no new test is needed. The existing tests that reach these fall-through paths should keep passing unchanged.